The updater code is hard to follow because the local variables holding the web service proxy and the downloaded update data have names that say nothing about what they hold: svzprog, lorvavia, way. The caller that drives the update checks has the same problem with its shared timestamp string, nbostr. Anyone reading or maintaining the update flow has to trace each variable back to its source before understanding it. Please rename these locals so the code reads plainly. The update behaviour must stay exactly as it is, with no change to service calls, file handling or return values.

In the update class, several methods create a new localhost.Service proxy and keep it in a local. One method builds a SOAP envelope and posts it through an HttpWebRequest created from the proxy's Url. Two others call SelectFile2 and SelectSelfFile2 to learn whether an update exists. The self-update method calls UpDataSelfFile2 with uptime passed by ref and writes the returned bytes to upda.rar under a temprar folder before unzipping. The proxy locals are named svzprog or lorvavia, and the byte array is named way. None of these names tells the reader what the variable holds, and that is the whole problem.

I'll call every proxy local service, since each one is a localhost.Service and nothing else. The byte array becomes package, because it is the archive that gets written to disk and then unzipped. I could name it after the file, something like rarBytes, but the file name is only a detail of where the data lands. package describes what the service sends back. Each rename stays inside its own method, so reusing service in several methods causes no clash. In the method with the SOAP post I have to confirm that nothing else in its body already declares a local called service. The try blocks around SelectFile2 and SelectSelfFile2 keep their catch handling unchanged.

The caller in the separate WindowsApplication1 entry point has the same problem. It declares a string nbostr and passes it by ref to VifUpSelfDate and VifUpDate, then passes it by value to UpSelfDate and UpDateProg. The update class already uses uptime for that value in its parameters, so I'll rename nbostr to uptime to match. That way one name follows the timestamp across both files. It is only a local rename, and the ref semantics and the order of calls stay the same. The variable in the caller that reads upselftxt.txt is a different value, so I'll leave it alone.

None of these are fields, properties or public members, so no other code can depend on the old names, and the compiler will catch any use I miss. Behaviour should not change, so a test here is mostly a check that nothing moved. It should exercise the self-update path and show that the bytes UpDataSelfFile2 returns are still written in full to upda.rar. It should also show that the uptime value filled in by the check methods is still the one passed to UpSelfDate and UpDateProg.